The mouse device view spells out some type names in full (the core UI interface in its constructor, the selection-changed argument type in the tab handler) while the rest of the file uses short names. Make these consistent and easier to read, with behaviour unchanged.

The constructor of Device6b01bView takes its parent as Util.ICoreUI. The DeviceTab_Changed override takes System.Windows.Controls.SelectionChangedEventArgs. Both qualifications are noise next to the short names used elsewhere in the file. The constructor always passes DEVICE_ID to the base, whatever devId is given, and only extId comes from the arguments. The override calls the base handler first. I leave all of that exactly as it is.

I use the short names ICoreUI and SelectionChangedEventArgs. For them to bind to the same types, the file's using directives have to cover Util and System.Windows.Controls. I still need to confirm that. If a directive is missing, I add it in this same file. I also check that no other ICoreUI or SelectionChangedEventArgs is in scope, because that would make the short name ambiguous or resolve to the wrong type.

The override's signature must still match the base class exactly. If they do not, the override fails to compile. No behaviour changes, so no new test is needed; a clean build is the check.